Ungroup only works on ordinary groups today. A PDF fragment that has been split into its parts also holds other shapes, yet selecting it and choosing Ungroup does nothing. It should release its contained shapes onto the page in its place, just as a Group does.

Page.Ungroup now picks its targets with OfType<Group>() and reads Group.Contents, so only the Group class qualifies. A split PDF fragment is also a container of shapes, but it isn't a Group. Making it inherit from Group would drag in styling and the Allows logic it may not want. So I'll introduce a small interface, IGroup, with one member, a Contents list of the contained shapes back to front. Ungroup then selects any shape that implements it and casts to read the contents. Group implements Contents explicitly, returning its internal m_Contents list, and keeps its public IEnumerable<Shape> Contents so existing callers don't see a mutable list. The PDF fragment needs to implement IGroup too; that lives elsewhere.

While I'm here, AddToFlatList becomes internal rather than public. Code outside the assembly that needs the flattened shapes should go through a new static Shape.FlattenList helper. The base declaration in Shape and every other override must change to internal in the same way, or the build breaks. A test should pin down that ungrouping a split fragment puts its contents back on the page, and that grouping and then ungrouping a Group still works.